The generated script for creating a virtual Oracle user sets that user's password to the user name itself. Instead, the person running the script should be asked for the password, so that the password is not simply the user name written into the script.

GibBenutzerVirtuellSkript builds a script with string.Format. {0} only forms the role name R_{0}, and {1} is the virtual user. That user is created with CREATE USER {1} IDENTIFIED BY {1}, so the password is always the user name. Anyone who knows the account name therefore knows its password, and the script never asks anyone to choose one. I could add a format parameter for the password, but then the caller would have to get a password from somewhere and it would still end up in the script text. A SQL*Plus substitution variable, &Passwort, defers the choice to the person running the script, and the rest of the format arguments stay as they are.

The literal ampersand does not collide with string.Format, which only treats braces as special. The script probably must be run where substitution variables are enabled, so I should check how it is executed. The summary comment needs to say that {1} is now only the name. A test should confirm the formatted output contains IDENTIFIED BY &Passwort and no longer repeats the user name as the password.